In the network connection code, local variables have vague or misleading names. One list of alternative ports is called `arr`, and the encoded outgoing message is also called `arr`. Rename them to say what they hold, so the port fallback and send paths are easier to read. Behaviour must not change.

In the port fallback branch, `arr` holds the list read from `networkParams` under "portAlternatives". `alternativePortIndex` is wrapped modulo its Count, and the entry at that index is parsed into `port` and `lastPortTried`. In the send path, a different `arr` holds the ByteArray from `encoder.encode(message)`. It is written to `_client` only when the state is STATE_CONNECTED, the client is non-null and the bytes are non-null. Using the same generic name for a list of strings and a byte buffer makes both methods harder to scan. I'll call them `portAlternatives` and `bytes`.

This is a pure rename inside each method's local scope. The modulo wrap, the int.Parse and the three-part guard before `write` all stay exactly as they are. The related files get the same kind of cleanup, such as `seat` becoming `guest` and `val1`/`val2` becoming `value`/`old`. Existing tests should pass unchanged. At most, a test could confirm that the port rotates through the alternatives and that sends happen only when connected.